When a generated property-access object sits on top of a mapper proxy over subsets, as happens when objects from an older file are read, assigning one property raises PropertyChanged twice for the same change. Each assignment should raise exactly one notification. Duplicate notifications confuse bound views and any listener that counts or reacts to changes. The value must still reach the underlying subset.

In the proxy's SetValue, each incoming value is routed to the subset that handles its DataId. If the old value differs from the new one, the proxy builds a DataValueDelta and sets the subset, and at the end it sends its own DataChangeArgument for all the collected deltas. From the comment I plan to put there, SetUntyped in the base class probably already sends the change event after calling SetValue. That would explain the symptom: one event from the proxy and one from the base, so a single assignment produces two PropertyChanged notifications on the generated type. I still need to check the base class to confirm this.

The fix is to stop the proxy from raising its own event. The comparer check stays, so equal values still skip s.Set. I drop the delta list entirely and leave one comment saying the base sends the event. Keeping the delta list and suppressing the base event instead would mean changing the shared path that other mappers depend on. In the existing test I add a small NameSubset and build the generated IMachineData over a DataValueMapperProxy holding it. Setting Name to "Press" should leave the value in the subset and record exactly one "Name" notification.